The shared helpers in Privovex.Utilities.Common are missing three small operations that the new navigation and dialog code and its views need. There is no way to strip line breaks from text, with optional trimming. There is no way to round a float to two decimals. There is no way to find the nearest ancestor of a given type in the WPF visual tree. Without these, each view would write its own version.

Today this static helper class has only the extension that returns the first element of a list. The new WPF pieces, such as the navigable views and the menu-driven main view model, probably need a few small utilities. Adding them here means callers don't each reinvent them.

RemoveNewLine returns an empty string for null rather than throwing, so callers can pass raw input. It strips both "\r" and "\n", so Windows and Unix line endings both disappear. It trims only when asked.

TrimDecimal uses Math.Round with MidpointRounding.AwayFromZero. The default banker's rounding would surprise users at .xx5 values. The result may still carry float representation noise. Unlike the others, it is a plain static method and not an extension.

GetParentControl<T> walks up VisualTreeHelper.GetParent starting from the control's parent, so it never returns the control itself. It returns null when the control is null or no ancestor matches. The file needs System, System.Windows and System.Windows.Media imports for these.

Tests should pin down null and CRLF input, trimming on and off, rounding of a midpoint value such as 2.345f (float precision may skew it), and the parent lookup returning null at the root.